Tidy up the puzzle piece user control, which carries small bits of needless code. These are a verbatim-string prefix on a variable name passed to the image Uri, and a throwaway local that only copies the sound path before it goes to the player. Behaviour must stay exactly the same.

The constructor builds the piece's image from fotoi, but writes it as @fotoi. In C# the @ prefix on an identifier only lets a keyword be used as a name. Here it does nothing, and it reads as if someone meant a verbatim string. In both sound-playing paths the code gets the current directory, appends sonidofinal into rutasonido, copies that into a local path, and hands path to wmp.URL. The copy adds nothing, so I drop it and pass rutasonido directly.

None of this changes the Uri that is built or the URL the player receives. The sound still resolves under the current working directory rather than next to the executable, as the existing comment notes. I am not touching that here. The nearby cleanup of casts and an unused variable in the other file has the same spirit. A test only needs to confirm that pieces still show their image and still play the same sound on touch and on match.